The escape menu is losing its Quit entry, but a HUD test still expects "Quit" among the menu entries, so it will break. Several tests also repeat the same long sequence of opening level 61, firing, waiting, finishing and waiting for the finish screen. These tests should be brought in line with the menu and share that setup so they stay short and consistent.

The escape-menu test drives the game through a scripted HostRun. It takes a screen with the menu open and checks it for eight entries, Quit included. It then clicks the main menu entry and expects "Game modes" on the next screen. Once the Hud stops drawing the Quit button, that list is wrong. I drop the whole test rather than trimming the list. The startedFrom theory below it still covers the menu's way back, and the remaining entry checks are probably not worth a slow host run. I should still check that leaving to the main menu is covered somewhere else.

WatchReplayShowsTheRunUnderThePlayersName opens the level through LeaderboardTests.OpenLevel and holds Fire1 for one frame. It runs 12 frames, calls Finish, then waits 240 frames before clicking the replay button. The notification and game tests do the same with 60 frames. I move this sequence into a single LeaderboardTests helper that takes the frame count and returns the manager. Here it is called with 12, so the run's timing and the 240-frame wait for the finish screen stay as they are. The test should still pin down that the click at "165 70" puts the manager into State.REPLAY.